Replies read from the Bluetooth stream sometimes contain stale bytes from an earlier, longer read, so the hex string we return is corrupted. A disconnect raised inside the read path is also caught and turned into an empty result, not reported to the caller. Replies should hold only the bytes actually received, and disconnects should reach the caller.

Inside the do/while loop, the result of stream.ReadAsync is discarded and StringUtility.GetHexStringFrom is called on the whole buffer. A read that fills fewer bytes than the buffer length therefore appends the leftover tail, either bytes from an earlier read or untouched initial contents, to resultBuilder. I'll capture the returned count and convert only buffer.Take(bytesRead). I could clear the buffer before each read instead, but that still emits padding for short reads. Slicing by count is the correct fix. If bytesRead is 0 the slice is empty and nothing stale is appended. Take and ToArray need System.Linq, so I need to check that the using is there.

In the catch, IOException, direct or as the inner exception, becomes a BluetoothDisconnectedException. Only timeouts and empty replies are rethrown, so a BluetoothDisconnectedException raised inside the try is swallowed and "" comes back. I'll let it pass through as well. A test should feed a short read after a long one and assert that the hex has exactly the bytes received. A second test should check that a disconnect inside the try propagates.